In the data-access class for T_protiondeclare_head, the update methods handle the affected-row count inconsistently: Update and UpdateStatus convert it while UpdateTProtionDeclareHeadService returns it directly, and a comment documents the difference. Make them consistent so callers and readers see one uniform behavior.

Today Update and UpdateStatus wrap base.ExecuteUpdate in Convert.ToInt32, while UpdateTProtionDeclareHeadService returns base.ExecuteUpdate directly from a method typed int. That last method compiling means ExecuteUpdate probably already returns int, so the conversion in the other two is redundant noise. The doc comment on UpdateTProtionDeclareHeadService exists only to explain this inconsistency, which makes it look like a meaningful behavioral difference when it isn't.

I'll drop Convert.ToInt32 from Update and UpdateStatus so all three return the ExecuteUpdate result as-is, and delete the comment, since the distinction it describes no longer exists. Adding the conversion to the third method instead would also make them consistent, but it would spread a no-op. The mapped statement names and parameters stay the same, so the row counts callers receive should not change. A test only needs to confirm that each method still returns the affected-row count for a known update.